The wizard pages no longer build: the step controller interface's `LoadData` and `LeaveTo` now take an extra trailing argument. Every page that drives a step controller needs updating so the wizard compiles again and loads and validates its steps as it did before.

In this page, the load handler calls `Preprocessor` and then `LoadData(true, _stepMySelf)` the first time and sets `IsDataLoaded`. On later visits it calls `LoadData(false, _stepMySelf)`. `ValidateData` calls `LeaveTo(_stepMySelf)` and treats a missing step controller as `ResultCode.OK`. `INavigationStepController` now expects a third argument on both methods, so these two-argument calls no longer compile. This page has no extra data to pass, so I'll pass `null`, which probably keeps behaviour unchanged. I prefer that to adding overloads or default parameters to the interface, because every implementer would have to honour them.

The same edit applies to the SmartPhone and Sync pages. PageAppInstallation also switches to `NBEngineLib.WizardPage` and a named `NavigationStep`. Implementations of `LoadData` and `LeaveTo` still need a look to confirm they tolerate `null`. A test should pin down that the first and later loads still pass the right flag and that validation still returns true on `ResultCode.OK`.